When a choice type in the OWL 2 deserializers reads successfully, the reader never gets its ObjectParsingEnd notification for that choice object. Every branch that matches returns early, so the end call only happens when nothing matched and the choice comes back empty. Anything that relies on balanced start and end notifications from XmlReaderEx sees an unclosed object for every successful read, which is the common case. That bookkeeping then goes wrong. Every successful choice read should be closed properly, the same way the empty case already is. This applies to class expressions and the other choice types.

In the class-expression choice deserializer, the code tries eighteen alternatives in a fixed order. The order starts with Class, ObjectIntersectionOf and ObjectUnionOf and ends with the Data cardinality restrictions. For each one it asks CanDeserialize and, on a hit, calls that type's Deserialize into the matching field. Right after each attempt it checks whether the field is non-null and returns obj immediately. The only call to xr.ObjectParsingEnd(obj) sits at the bottom, after all eighteen checks. The comment above it says it is reached only when every alternative was rejected or yielded null. The existing comment near the top even admits that early returns skip the closing call.

That is the bug. The reader sees the start of this choice object, presumably signalled earlier in the method, but it never sees the matching end when the parse succeeds. Only a failed parse produces a balanced pair. The same pattern shows up in the other choice deserializers I'm touching. These include the ObjectProperty/ObjectInverseOf choice, the NamedIndividual/AnonymousIndividual choice, the six-way entity choice and the data-property axiom choice. So this is a systematic omission, not a one-off.

I could restructure each method so that a match falls through to the single end call at the bottom. That could be an else-if chain or a flag, with one shared exit. But the early return matters for correctness, not only for speed. Once a branch has consumed an element, later branches must not be tried, because CanDeserialize on the next element could wrongly match and fill a second field. Turning the chain into else-ifs would also change how a null-yielding Deserialize behaves. Today a null result falls through and the next alternative gets a try, and I don't want to change that here. The least disruptive fix keeps every check as it is and simply calls ObjectParsingEnd on obj just before each early return. The tail call stays for the empty case. The control flow is otherwise identical, and the generated-looking repetition stays uniform across all the files. The stale comment about skipping ObjectParsingEnd goes away.

Edge cases. Exactly one end call happens per invocation on every path, because each early return is followed by nothing else and the tail is reached only when no field was set. A branch whose Deserialize returns null still falls through without an end call, and the next alternative is tried as before. I'm assuming ObjectParsingEnd tolerates being handed an object with a populated field. It already receives the same obj instance in the empty case, so the argument type is unchanged. I should still look at what XmlReaderEx does with it, in case it does validation that behaves differently for a non-empty choice.

Beyond this file, every other choice deserializer with the same shape needs the same treatment, or the start/end imbalance just moves elsewhere. The companion changes cover the ones I know of. I should search the project for any remaining "!= null) return" pattern inside choice Deserialize methods, so nothing is left out.

A test should parse a small document containing a SubClassOf with, say, an ObjectIntersectionOf operand. It should also parse a document whose class expression is a plain Class. Using a reader that counts ObjectParsingStart and ObjectParsingEnd calls, it should assert the counts match for each choice object. It should also check that the end call receives the same instance that gets returned, with the expected field set. A third case should feed an element matching no alternative and confirm exactly one end call and an all-null choice, the same as today.